The foundation and connection drawings leave out two things engineers need. Continuous (strip) footings are missing from the foundation sheets: they do not appear on the foundation plan, and they have no named, dimensioned section. For column bases, the connection drawings give no plan of the anchor layout. The base plate, the anchor holes, their spacings and the anchor count are all absent, so nobody can set out the bolts on site from the drawings. Both should be drawn at the sheet's scale with correct dimensions in millimetres, and each should have a test.

Right now the anchor layout class inside the foundation drawing code is an empty shell. Its constructor sets nothing. `BirlAnkAc` always returns null. `AnkrajAcilimCiz` draws nothing. So even when the connection-sheet loop asks for a layout, it has nothing to add. Continuous footings have a similar gap. The plan only collects columns whose bottom sits at the level of a `FoundationSingle`, so columns on a strip footing drop out. No section block is made for strip footings either. Section naming is also broken, because `YeniKesitIsim.KesitHarfYeni` returns null and its constructor never creates the letter list. Any new section label would come out empty.

The anchor layout needs care with units. The column base is modelled in millimetres, but the sheet is in metres like the rest of the model. I'll divide the scale by 1000 inside the constructor. The dimension calls get that scale multiplied back by 1000, so the text still reads in millimetres. `BirlAnkAc` should only give a layout for a `ConnectionCFBase` that has both a base plate and anchors, and null otherwise. I'll take bolt positions from `Calculate3dBoltPositions`, projected onto the plate's main and top directions about its centre. For the hole size, the anchor box needs a `CutDiameter` of `AnchorDiameter + 2`. Spacings are chained along the bottom and the left side. The plate's full sides go one offset further out. When `Metrajli` is set, an anchor count goes under the plate. On the connection sheets, the layout gets its own block and sheet. That sheet is merged onto the connection's sheet, or stands in for it when that sheet is null.

For strip footings, I'll reuse `SurekTemOnc` to gather them. Their levels are added to the column filter so their columns appear on the plan. I'll group footings by (B, B0, D) so each distinct section is drawn once, under a title listing the names of the footings that share it. The alternative is one block per footing, which would repeat identical sections across a long plan. Section letters run A, B, and so on. After the last letter they restart with the round number, as in A1, B1. The constructor has to initialise the list for that to work.

There are edge cases. Anchors in a 2 x 2 grid repeat each coordinate, so chain values are rounded to 9 places and de-duplicated. Otherwise I'd get zero-length dimensions. A connection that is not a column base must leave the sheet exactly as before.

The first test builds a 6 m strip footing under two HEA200 columns, 1.2 m wide with a 0.4 m web, a 0.3 m base and a 0.5 m web height. At 1/20, its single outline on the "Temel" layer must measure 0.3 by 0.06. There must also be a 0.3-long line along the outline's mid-height, which is the footing's middle line. There must be exactly one strip-footing section block. Its dimensions must read 1200 and 800, so the depth is presumably base plus web. It must be labelled "KESİT A-A", which also checks the section naming.

The second test makes a ConnectionCF1 on an HEA200 column in millimetres with 2 x 2 M20 anchors, loads it into a `StrctDataHolder`, and draws the connection sheets. The layout block must hold one plate outline on the plate-detail layer, 0.0322 by 0.0332. It must have four holes of radius 0.0011, dimension texts 256, 266, 322 and 332 (compared in ordinal order), and the text "4 ANKRAJ".